When a sheet carries more than one "栏次" header row, JSDR's constructor takes the column from the last header row that holds the label, so a second block below the data can silently shift every mapped cell. The column should come from the first matching header, the same way the row does.

In the header search, the row lookup stops at its first hit, but the column lookup never sets isFound. Each "栏次" cell in every row gets scanned, and iStartCol is overwritten by the last match in the last such row. If a second "栏次" block sits further down the sheet with the label one column to the right, the mapping built in the constructor points one column off. The cause is that one missing flag. I'll set isFound = true where iStartCol is assigned. The existing check on isFound then ends the outer scan, just as it does for rows. I'd rather do that than add a separate early return or rework the loops, because it keeps the row and column searches consistent. I'll also update the comment so it no longer describes the last-wins behaviour.

The test puts a second "栏次" header in row 7 of the first worksheet, with "1" in column 3. It builds JSDR and asserts that the formal output still records "sheetF01_3,2" in row 1, cell 2. That pins the column to the first header block, not the later one.